The object list query fails whenever the object-ID, state, flag and name filters are combined in certain ways. For example, object ID plus name produces malformed SQL with repeated "and" keywords. Any combination of these filters should produce a valid WHERE clause.

The WHERE clause is built by concatenation. Each filter after objectID (stateID, flag, name) is preceded by a conditional " and ". The problem is that the separator after objectID fires when any later filter is present, not only when stateID follows. Likewise, the separator before the flag term fires when name is set. The name term already has its own leading " and ". So objectID with name yields three "and"s in a row. objectID with flag, or stateID with name, yields two. Only some combinations happen to come out right.

I'll make each separator depend only on the term it directly precedes being present, plus some earlier term existing. The connector before StateID requires stateID and objectID. The connector before the flag term requires flag and either stateID or objectID. The name connector is already correct. A test should run through all sixteen filter combinations and check for exactly one " and " between adjacent conditions, none leading or trailing, and no WHERE when no filter is set.